The tab pages under LibAuftrag.Tab still import the old MFMobil, MFXCore and MFXRoofBase namespaces, including MFMobil.Material.XMLElement, which has since moved. The pages should build against the PelbeRen namespaces alone, so the app no longer depends on those legacy libraries.

This file's using block still pulls in MFMobil.MMaM0 and its DocView, MFXCore.Basics.ClassesBase, both MFXRoofBase namespaces, MFMobil.Basics.DocView and XMLElement, and MFMobil.Material.XMLElement. It also pulls in PelbeRen.Nutzer.DocView and PelbeRen.Nutzer.Base. The material XML types now live under PelbeRen.Material.XMLElement, so that import has to point there. The others look like leftovers the tab code probably no longer uses, and dropping them cuts the project's tie to the legacy assemblies. Most of the sibling tab pages carry the same block, so they get the same edit.

The alternative is to keep the MFMobil references and add aliases. That would keep the old libraries linked for nothing, so I'd rather remove them outright. The risk is a type that only one of the dropped namespaces provides, or a name that becomes ambiguous once the Material import changes. The compiler is the real check here: the project must build cleanly with these assemblies unreferenced. Beyond that, existing behaviour tests should pass unchanged.